Every page we have ever opened stays subscribed to the theme-changed notification, even after it leaves the screen. So all of them reload the theme, and they probably stay alive. Only the page on screen should follow a theme change, and a page that reappears should pick up the current theme.

Right now the page loads its TemaStyle and then attaches an anonymous async lambda to ConfigTemas.TemaChanged. That lambda can never be detached, so every page instance keeps reacting to theme changes for as long as the static event holds it. To make the subscription removable I need a named handler, an async void CarregaTemaAtualEvent that reloads APP_TEMA from ConfigService. OnDisappearing can then unsubscribe it. The other page base class probably needs the same treatment in its OnAppearing and OnDisappearing.

Unsubscribing opens a gap: a page that comes back into view would miss a change made while it was hidden. So on every appearing after the first one, the else branch of the FirstRender check calls CarregaTemaAtual. That method probably still needs a look to confirm it refreshes TemaStyle and re-attaches the handler, so repeated appearances don't stack handlers. The test should navigate away from two pages, a content page and a tabbed one. It should then set a new theme and assert that the current page's TemaStyle is that instance while the departed pages' TemaStyle is not.